The debug log writer has no way to record how severe a message is, so warnings, errors and routine traces all look the same in the log file. Callers should be able to tag a message with a log level, and have that level visible in each written line.

Today `DebugPrint` is an extension on string. It writes a UTC timestamp, the caller's member name and line number, and the text to `writer`, then flushes. Nothing in that line shows severity. I want an overload that takes a `LogLevel` and prefixes the message with the level in brackets. It should forward to the existing method rather than copy the formatting, so the timestamp layout stays in one place. Because the new overload also has caller-info parameters, it has to pass `memberName`, `sourceFilePath` and `sourceLineNumber` on explicitly. Otherwise the forwarding call would record itself as the caller.

I'm dropping the `this` modifier from the string overload. As an extension method, `"x".DebugPrint(...)` sitting next to a `(string, LogLevel)` overload reads ambiguously. The Exception overload keeps its extension form. Removing `this` breaks any call site written as `someString.DebugPrint()`, so those probably need to become static calls, and I still need to search the project for them. I also have to confirm that `LogLevel` resolves to the intended type through the file's usings. A test should check that a leveled call writes `[Level] message` and reports the original caller's name and line.